The availability tests for the Revit ribbon commands skip OptionCommand. It is left out because under Mono the command could not be created: it keeps its WPF window in a field, and Mono has no WPF. That workaround now hides a gap in coverage. Every command, OptionCommand included, should be checked for being unavailable without an active document and available with a saved project.

The test class holds two arrays. CommandTypes lists every command. CommandTypesWithoutWpf is the same list minus OptionCommand, and its comment says Mono cannot lay out the WPF window field. Both IsCommandAvailable_IsFalseWithoutAnActiveDocument and the positive availability test loop over the reduced array, so OptionCommand's IsCommandAvailable is never exercised. The positive test skips the first entry, which is SeacdOpenCommand judging by the reduced array's order, because that command is checked on its own through ProjectFileLogic.CanSeacdOpen. The premise for the split no longer seems to hold: Activator.CreateInstance on OptionCommand probably works in the environment these tests run in now. I'd still confirm that, and also check that OptionCommand's constructor does not build its window eagerly.

I'll drop CommandTypesWithoutWpf and its comment and loop over CommandTypes in both tests. That keeps one list to maintain, so a new command can't silently miss the availability checks. Skip(1) only stays correct if CommandTypes also has SeacdOpenCommand first. The lines I can see begin partway through the array, so I need to check its opening entries before relying on it. After the change, the tests should show OptionCommand returning false with a null UIDocument and true for a saved project.